The service's integration-test fixture does not set the machine up the way the service sees it. The local dated folders are missing a path separator, so trades sit under "IN01-Dec-2026" rather than "IN/01-Dec-2026". Uploads left on the FTP root by an earlier run can satisfy the startup wait before the service has done anything. The fixture never covers a restart that reads an existing version.txt. The query for the sent CDP request could match more than one row. The fixture should mirror the real layout, start from a clean upload area, and check exactly one request.

Today the fixture builds its local tree by concatenating "D:/fabrikam/fabrikam/IN" directly with the date constants. That yields folders such as "IN01-Dec-2026/SETTLED", a sibling of the "IN" folder holding the real "IN/01-Dec-2026" it also creates. The settled and backdated CSVs land in the wrong place. The wait in the constructor, and the FTP test that reads incoming.csv, look in the same wrong place. So the tests agree with each other, but not with the layout the service presumably uses. I want every one of these paths to read "IN/" + date, with the settled and backdated subfolders under the dated folders. The separate creation of the bare dated folder then becomes redundant, because creating the SETTLED child creates it too.

The second problem is stale state on the FTP side. The startup wait passes as soon as FtpRoot + "SETTLED/trades.csv" exists. A file left there by an earlier run makes the wait, and the upload assertion, meaningless. So before anything else the fixture deletes the SETTLED and BACKDATED folders under FtpRoot if they exist, recursively. I do this before switching the current directory and seeding, so only what this run's process loop uploads can satisfy the wait. The FtpRoot + Settled folder stays, since the fixture recreates it and writes incoming.csv there for the download direction.

Third, the fixture only ever exercises a first start with no version.txt. A real machine restarts with the file already written. I want to seed "D:/winscp/CDP/version.txt" with a line like one an earlier start would leave, with the colour field filled in as KOVAL. The startup test can then assert that frmMain.colorValue comes back as KOVAL, which probably means the service reads that field from the existing file. It can also assert the rewritten first line, which now carries "****" in the FTP password field instead of the plain value. That service behaviour lives elsewhere and still needs a look to confirm it matches these expectations. The fixture only has to provide the prior-run file.

Fourth, SentRequest filtered on VISA_CNIC='5555555555555' with REQUEST_STATUS IS DISTINCT FROM 0. That also matches rows whose status is NULL. Once the seed data holds another row with the same CNIC that the service must leave alone, the concatenated result is no longer a single value. Keying on VISA_PASSPORT_NO='AB123' picks out the one row the response loop updates. The sending test then separately asserts that exactly one row with that CNIC still has a NULL status. This shows the loop touched only the intended row. That depends on data.sql carrying such a row, which I need to check alongside this change.

A test should pin down four things. The startup wait resolves only after this run's upload. Settled and incoming files appear under the correctly separated dated path. The restart reads the seeded colour and rewrites version.txt with the masked password. The response loop updates only the row found by passport.